The after-sales screen builds its stock forms (return inbound, exchange outbound) and a receipt form inside long methods, using names like form0, form2, str and num. Someone reading the code has to count regions to know which form is which, and a comment about freight points at an opaque name. I want these locals renamed so each says what it holds: the return form, the exchange form, the serialized JSON, the running total quantity. Nothing the screen does should change. The same forms, fields and posted payload must come out as before.

The method that collects StockForm objects builds the 退货入库 form into a local called form0 and the 换货出库 form into form2. Each one fills in Code, SBCID, warehouse, the SellerNick prefix chain for Note1 and OrderSource, freight, money and items. Only the return form is always added to the list. The exchange form is added only when GetReplaceItems returns at least one item. The worker method that posts the list serializes it into a string called str before gzipping it. The receipt-building code adds component quantities into a double called num and then assigns it to form.TotalNum.

None of this is wrong, but the names carry no meaning. form0 and form2 only make sense once you see which #region they are in. The digits also suggest a numbering scheme, and the 坏品登记 region between them breaks it. The comment on FreightCost says the return freight "goes to form0.Freight", which makes the reader go back and find out what form0 is. str could be anything, and num in a block that also tracks price, discount and discountMoney hides the fact that it is the total quantity.

So I'll rename form0 to returnForm, form2 to exchangeForm, str to json and num to totalNum. I'll also update the freight comment so it refers to returnForm.Freight. I'm keeping this to local renames and not pulling the repeated SellerNick prefix chain into a helper, even though the code clearly invites that. Extracting it would change structure across several regions at once, and the two copies are not quite identical. The return form's 阿里淘工厂 label has a trailing space and the exchange form's does not. Folding them together would quietly pick one, and that belongs in a separate, deliberate change. I'll leave the 坏品登记 region as it is in this pass.

The names are method-local, so nothing outside these methods can depend on them. The risk is in missing an occurrence. form0 and form2 are each used on many lines, so I need to rename every assignment, both list.Add calls, and the Items.Count check that guards adding the exchange form. Any reference I miss will fail to compile rather than silently misbehave, which makes the rename easy to verify. I'll also check that no other local in these scopes is already named returnForm, exchangeForm, json or totalNum. A clash with an outer or lambda-captured variable would shadow it or fail to compile. The worker method only touches the list passed in, so renaming str there has no cross-thread effect.

The serialized payload depends on StockForm property names, not local variable names. So the JSON that JsonConvert.SerializeObject produces, and the gzipped param1 sent to the stock service, should be byte-for-byte the same for the same inputs. The same holds for TotalNum on the receipt form, since only the accumulator's name changes, not how it sums.

For a test, I would pin down that behaviour is unchanged. For a fixed set of inputs (warehouse, company, a SellerNick such as "PD:shopA", return and replace items), the list should still contain the return form with OrderSource "shopA" and Note1 拼多多. It should contain the exchange form only when replace items exist, and the serialized JSON should match what the code produced before the rename. A receipt case with component items should still give the same TotalNum. In practice a clean build plus one manual after-sales submission should confirm it.